The menu item for closing background Office processes kills every running Word and Excel process, including ones the user has open with unsaved documents, so work can be lost. It should only end the form's own Word and the windowless leftover Word and Excel processes, leaving the user's open Word and Excel windows alone.

The handler 关闭后台office进程ToolStripMenuItem_Click first calls QuitWord to end the form's own Word instance. It then loops over processes, probably the WINWORD and EXCEL ones, and calls p.Kill() on each inside a try/catch that swallows exceptions. That is the problem: a Word or Excel the user is working in gets killed along with the orphaned automation instances, and any unsaved edits are gone.

The real leftovers from automation have no visible window. I plan to check p.MainWindowHandle and call Kill only when it is IntPtr.Zero. I am not matching on window titles or command lines, because the handle check is simpler and works for both Word and Excel. One edge case remains. A hidden user instance, or one whose main window has not been created yet, still reports zero and gets killed. The existing catch also covers processes that have already exited. Tests should confirm two things: a windowed process survives, and a windowless one is terminated.